Forms built on the metadata framework can fill dictionaries in memory, for example the products of a group correction. Today nothing in the shell's container lets a form service store those dictionaries, and nothing serves them back to the forms beside the trade dictionaries. Such a form therefore has nowhere to put its lists, and its lookups come back empty. The shell should wire this up so that one in-memory store lasts for the run, and the dictionaries filled into it can be looked up like any other trade dictionary.

The container setup registers plugins, the FK API services, the common business services, and then everything else by convention. Most of the metadata framework's server classes follow the plain X : IX pattern, so the convention probably picks them up: the operations permissions service, the custom fields service, the repository that reads records by procedure, the customization params repository, and the popups and form opener. The memory elements repository does not fit that pattern. It implements both IMemoryElementsRepository and ITradeDictionaryElementsRepository, and it keeps its state in a ConcurrentDictionary. It must be one instance for the run, because the forms fill it through one contract and read it back through the other.

I am adding a RegisterMetadataServices step, called after RegisterCommonBusinessServices and before RegisterByConvention. In it I register the class as a singleton for IMemoryElementsRepository using the existing Single helper. I also add a named factory for ITradeDictionaryElementsRepository that resolves the concrete MemoryElementsRepository. The name lets it sit alongside the other trade dictionary repositories without replacing an unnamed default.

One risk is that resolving the concrete type may not return the same instance that is registered for the interface. That depends on how Single registers it, so I need to check whether it also maps the concrete type as a singleton. If it does not, the reading side would get a fresh, empty store. A test should fill a dictionary through IMemoryElementsRepository and then find its elements through the named ITradeDictionaryElementsRepository, with IsDictionaryServiced returning true. It should also check that the consumer of the trade dictionary repositories actually enumerates the named registrations.